The shared utility code has moved out of the old `AT.Utils` namespace into `Apt.Utils` and `Apt.Utils.Conversion`. The rounding helper's class is now called `MathExtensions`. The AT_Wmbus register classes still point at the old namespace and class name, so they need updating before they build against the relocated library again.

This register class imports `AT.Utils` and calls `MathExtension.Round` in two places. In CalculateValue it rounds 360 × regValue × PulseWeight to three decimals. In CalculateRegValue it rounds value / PulseWeight / 360 to a whole step before clamping to 255. Both calls depend on the old namespace and the old class name, so neither resolves once the helper lives in `Apt.Utils` / `Apt.Utils.Conversion` as `MathExtensions`. I swap the using directive for both new namespaces and rename the two call sites. A type alias or a local shim would avoid touching every file, but it would keep the old name alive. The sibling registers across AT_Wmbus_08 and AT_Wmbus_11 need the same edit anyway.

The arithmetic, the regValue-of-1 substitution and the 255 clamp stay as they are. The only behavioural risk is that the new `Round` has different rounding semantics from the old one, which still needs a look. A test should pin the encode/decode round trip, for example that step 10 at weight 0.01 decodes to 36.000. It should also check that a value landing on a half step rounds the same way as before.